The print-configuration screen still uses the old switch control for the "show label name" and "bold" toggles. Other screens are moving to the newer switch. This leaves the UI with two different-looking and differently behaving switches. These two toggles should use the same switch control as the rest of the updated POS screens. Their on/off behaviour and saved settings must not change.

This designer file declares btnLblNameShow and switchIsBold as BtnSwitch and creates them with new BtnSwitch() in InitializeComponent. The same swap is happening elsewhere: the goods component's btnIsShow and btnIsFrequentlySold, and the print-plan handler btnEnableKGConvert_CheckedChanged, which now casts sender to BtnSwitchNew. I only need to change the field types and the constructor calls to BtnSwitchNew. I'll keep the field names so that event wiring and property assignments further down in InitializeComponent still compile unchanged. I'm not wrapping or subclassing the old control, because the codebase is clearly standardising on the new type.

This depends on BtnSwitchNew exposing the same members the designer and handlers use, such as Checked and CheckedChanged, and on its sizing looking right. That still needs a look. I also need to check the code-behind for this form. Any handler that does "sender as BtnSwitch" would quietly get null after the swap and stop doing anything, as the KG-convert handler would have. A test should toggle both switches and confirm that the label-name visibility and bold settings still update and are saved.